When a player enters a room, the local player cannot walk with the on-screen joystick, because the room's scene is joined before its screen exists. Players should be able to walk by joystick and by click, and should still see other players arrive, move and leave.

Today LoadView first yields on RoomJoiner.Join with Game.Instance.waitRoom and the world id. Only after that does it load LevelName twice through InterfaceBundle.LoadLevel, once with false and once without. The player set up during the join reads the screen's joystick. Because the screen does not exist yet at that point, the player probably never gets the joystick, and touches on Button_joyStick do not move it. The fix is to change the order: build the screen first, then join. I am not adding a retry in the player or a lazy lookup. The dependency runs one way, so ordering it in LoadView is the simplest option, and I will update the doc comment to say so.

A test should enter a room with a remote player present and wait for the local player to become active. It should then check that holding a touch above the joystick centre moves the player more than a unit, and that the stop-move sent to the server matches the final position. It should also check that a click moves the player. Finally, the remote player should still move on PlayerMove and be removed on RoomLeave. The last two checks matter because the join now comes later in the sequence.